Several scripts use cryptic or misleading names for local fields and variables. In the high-score canvas the screenshot sharer is called `sss`. In the scroller scripts, the signs and cars are both called `currentSystem`. These should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In `hscoreCanvas`, `Start` looks up the scene's `ShareScreenshot` with `FindObjectOfType` and stores it in a private field named `sss`. `share_score` then calls `shareScreenshot()` on it. The three-letter name says nothing at the call site. I'm renaming it to `screenshotSharer`, which matches the comment "find the screenshot sharer". The field is private and probably not serialized, so the rename should not affect any inspector-assigned data. It is still worth searching the project for other uses of `sss`.

The same cleanup applies to the loops in `roadSigns` and `CarScroller`. There the loop variable `currentSystem` becomes `currentSign` and `currentVehicle`, and the thresholds and `Destroy` calls stay as they are. This is purely a rename. The existing note that `FindObjectOfType` can return null still applies, and that is a separate concern. A check should confirm that `share_score` still triggers a screenshot share and that signs and cars are still destroyed at their existing x limits.